The PostgreSQL-family parser partial classes (PgSqlParser, PlPgSqlParser, RedShiftPlParser, RedShiftSqlParser) are spread across several namespaces, including the global one, so their parts never merge into one type each. All parts should sit in Devart.SytaTor.LanguageService.PgSql and build as single classes.

Right now this RedShiftPlParser file has no namespace, so its part lands in the global namespace. Other parts of the same class sit in Devart.SytaTor.LanguageService, in RedShiftPl, in RedShiftPL, or already in PgSql. Each of those is a separate type, and their CHECK_ARRAY, PHRASE_ARRAY and FOLLOW members do not join up. Each part also declares its own PHRASE_ARRAY_EMPTY. Some parts give it an initializer and this one does not. Once every part shares one namespace, these become repeated members of one class, and that will not compile.

I'll give this file a file-scoped namespace for Devart.SytaTor.LanguageService.PgSql, matching the other parts. I'll also drop this part's PHRASE_ARRAY_EMPTY. Keeping one part's copy would be the obvious choice, but every part is in the same state, so I'd rather leave the empty phrase table to a single shared definition, probably on PgSqlParserBase. I still need to check that. File-scoped namespaces need C# 10 and cannot be mixed with block namespaces in the same file. The build should prove that every PHRASE_ARRAY_EMPTY reference still resolves to one definition. Any usings that point at the old namespaces need a look too.